Service lookups in the message-rule list controllers and related views are written as a parameterless ServiceFactory.getService() call cast with "as" to the wanted interface. The call itself never says which service is being asked for, and a failed cast quietly gives null, which only shows up later as a null reference far from the cause. I want every such lookup to name the requested interface at the call site, so the caller gets the service it asked for, readers can see intent, and the code is consistent across the UI layer.

Right now SearchMessageRuleListController gets ISearchMessageRule in a field initializer, ISearchService in FindPage and in the delete path, IAttachmentService when deleting attachments, and ISearchMessageRule again when checking Weixin authorization. Each one calls ServiceFactory.getService() with no type information and then casts the result with "as". The factory cannot know which interface the caller wants, so the cast does all the real work. If the object returned is not that interface, the variable is simply null, and the failure surfaces at the next call such as GetCurrentSearchPlan or DeleteAttachment. The comment in the search-control property already describes this case: something that is not an ISearchService comes back, and it gets fetched again on the next access.

The generic form ServiceFactory.getService<T>() fixes this by passing the interface as a type argument, so the lookup is keyed on what the caller actually wants. I am not going to wrap the existing calls in null checks. That would keep the untyped lookup and add noise without making intent any clearer. Call sites that use fully qualified names, such as Ufida.T.EAP.QueryExt.Interface.ISearchService, keep those names in the type argument so that same-named interfaces are not mixed up. Before switching everything over, I still need to confirm that the generic overload exists on Ufida.T.EAP.Aop.ServiceFactory and how it behaves when nothing is registered.

The same pattern appears in MessageViewBase, IndMessageRuleListController, VoucherMessageRuleListController and the search-control properties, and probably in other places too, so I will convert them all together. A test should check that each controller resolves a non-null service of the requested interface, and that the delete path still removes both the search plan and the attachments.